The wrapper methods for ObjectPrivateStObObUnique are full of casts that do nothing: object arguments are often cast to Il2CppObjectBase before being turned into a native pointer, and every unboxed return value is cast through void* before being read as a bool, int or enum. These casts make the interop code harder to read and review, and they hide the parts that really matter: argument order, the exception check, and what type is read back. The wrappers should read cleanly and keep exactly the same runtime behaviour and results. The class's other partial declarations need the same cleanup.

Each static wrapper in this part of the class follows the same pattern. It stackallocs an IntPtr array with one slot per argument and fills each slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)x), or ManagedStringToIl2Cpp for strings. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, runs Il2CppException.RaiseExceptionIfNecessary, and for value results reads *(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr), or *(int*) in the TerrainData case. The logic is correct. The problem is only noise. The upcast to Il2CppObjectBase is an implicit conversion, since the parameters are probably wrapper types that derive from it. The extra hop through void* adds nothing, because the unbox result can be cast to the target pointer type directly.

My plan is to remove only those two kinds of cast and leave everything else alone. I'll keep the stackalloc sizes, the slot order, the IntPtr.Zero instance pointer, the exception check placed before any unbox, and the (void**)ptr argument cast. That last cast stays because ptr is an IntPtr* and the invoke expects void**. The same holds in the parameterless Boolean_PDM_0 wrapper, where param_ is a null IntPtr* and keeps its (void**) cast. I'm also leaving the explanatory comments as they are, since they describe behaviour that isn't changing.

Removing an argument cast could change overload resolution, and that needs checking first. If Il2CppObjectBaseToPtr has more than one overload, or takes a generic or object-typed parameter, the explicit cast might be what selects the intended one. I still need to look at its declaration. If it takes a single Il2CppObjectBase parameter, dropping the cast is a no-op. Null arguments behave the same either way: casting null to a reference type has no effect, so null still reaches Il2CppObjectBaseToPtr. For the unbox reads, *(bool*) on the unbox result and *(bool*)(void*) on it should compile to the same load. I should confirm the expression still compiles given whatever il2cpp_object_unbox returns.

I could instead rewrite the wrappers around a shared helper that unboxes and checks for exceptions. I'm not doing that. It would change the structure of every method and mix a refactor into what should be a pure readability pass. Keeping each method's shape means a reviewer only has to confirm that casts disappeared.

The other partial declarations of ObjectPrivateStObObUnique have the same habits and get the same treatment. The field getters add the object pointer to the field offset after an (IntPtr)(void*) round trip. The argument arrays use (int) casts on literal sizes and indices, and a redundant (void**) on an array that is already void**. The static field accessors wrap &pointer in (void*), and the static field setters cast value to Il2CppObjectBase. Where the invoke receives a bare null argument array, the (void**) cast can go too. One setter comment explains the cast to the base wrapper type; that comment has to be reworded so it no longer describes a cast that isn't there.

Because behaviour should not change, the tests are mostly regression checks. The project must build without new warnings or ambiguity errors. Each wrapper must still pass arguments in the same order and return the same values: bool results from the Object/Object, String, RenderTexture and parameterless methods, and the int from the TerrainData method. A native exception must still surface as a managed exception before any unbox happens. A null object argument must behave exactly as before.